The formation screen shows the wrong team star rating. It loses whole stars left over from averaging and drops fractional sums that cross into a full star. For example, totals of 18 whole and 1.5 partial should give 3 full stars and a 0.9 partial, but the screen shows 3 and 0.3. Separately, when a player is placed, the roster marks every placed player as "current" rather than only the one in the position being edited. Both should reflect the real state.

The team rating averages five players by dividing iStarAmount by 5 with integer division and fStarRemain by 5 on its own. The whole-star remainder is thrown away, so 18 becomes 3 with the extra 3 stars lost, and the fraction comes out as 0.3 instead of 0.9. I'll sum whole and fractional parts first and divide the total by 5f. The integer part becomes iStepAmount, and what is left after subtracting it becomes fStepRemain. That also handles a fractional sum that carries into a full star. fStepRemain stays in [0,1), so the partial star keeps working. A test should check that 18 and 1.5 give 3 and 0.9, and that an exact multiple gives a zero remainder.

In the item refresh loop, SetCurrent uses pinst.Position > 0, which highlights anyone holding any slot. It should mark only the player whose Position equals CurPos. Players in other slots are then no longer shown as current.